The burner wizard test opens the wizard by reaching into MainForm with reflection on the spot. It does this twice, with its own MethodInfo lookup and BeginInvoke call. Other tests are starting to open wizards from the main menu the same way, so the same boilerplate keeps getting copied. We want one plain way, in the shared test helpers, for a test to click a main-window menu item as a user would, so tests read the same.

Right now the burn wizard test looks up the private handler burnCDDVDMenuItem_Click with GetMethod using the NonPublic and Instance flags. It then posts a MethodInvoker through BeginInvoke that calls the handler with a null sender and EventArgs.Empty. It does this once to open the wizard and again later to reopen it for the erase step. The local archive test is moving from driving the wizard directly to opening it through createArchiveMenuItem_Click on MainForm, so it needs the same steps. Putting them in one Ui helper keeps the reflection in a single place.

I'll move the lookup into Ui.Menu(form, handlerName). It gets the method from the form's runtime type and posts the invoke with BeginInvoke, so the call returns straight away, just as before. That return matters: the handler shows a modal wizard, and the test then calls Ui.WaitForForm to find it. In this file both calls turn into Ui.Menu(ui.Form, "burnCDDVDMenuItem_Click"). The System.Reflection using goes away, since this file no longer refers to MethodInfo or BindingFlags. The wizard reopen still has to come after the first wizard has closed, and the test keeps that order unchanged. The tests should show that the wizard actually appears after a menu click, both times.